The startup update check has no tests. When Revit starts, the plugin should fetch the published update list and, for each Revit version, install the listed zip if the local plugin is older or missing. If the local plugin is already current, it should fetch nothing more. We want tests that exercise this against a real HTTP endpoint on the local machine. They should check which files land where and which requests were made, so regressions in the updater are caught.

The test project already uses a Loader helper, with ClosedPort, NewWorkFolder, Install, and the plugin and addin folder lookups. It has a test class that reads private static fields of App by reflection. Nothing in it can play the update server, though. The update path downloads an XML list and then a zip over HTTP. Mocking HttpClient would mean reaching into App, whereas App.CheckUpdate is a plain URL the tests can point anywhere. So the simplest faithful option is a small HttpListener bound to 127.0.0.1 on a port from Loader.ClosedPort, serving bytes from a dictionary keyed by absolute path and returning 404 for anything missing.

I also want each request recorded as "METHOD /path". That lets a test assert that an up-to-date plugin causes only "GET /pluginupdate.xml" and no zip download. The listener loop runs on a background task, so the list is appended under a lock. An optional respond callback lets later tests inject failures or odd responses instead of the default file serving. Dispose closes the listener. When that happens the pending GetContextAsync probably faults inside the background task, which is unobserved and harmless for the tests. Every response is closed after the handler runs, so the client never hangs waiting on a body.